Calls into the native MessagePack formatters that take a writer or reader by reference do not work. Serialize and Deserialize on the string-array formatter, along with the other formatters and helpers that accept a MessagePackWriter or MessagePackReader by ref, pass a pointer to a boxed object where the native method expects a pointer to the struct's data. The native side then reads or writes the wrong memory, which can corrupt data or crash. These wrappers need to pass the struct correctly so that serialization round-trips work.

Right now the Serialize wrapper puts IL2CPP.Il2CppObjectBaseToPtrNotNull(writer) into argument slot 0, and the Deserialize wrapper does the same with the reader. That value is the pointer to the managed wrapper's native object, meaning the boxed object with its header. The native methods take MessagePackWriter and MessagePackReader by ref, and for a by-ref value type il2cpp_runtime_invoke expects the address of the struct's fields. So the native code reads the object header as if it were the start of the struct. To fix it, I take the object pointer and pass it through IL2CPP.il2cpp_object_unbox, which gives the address of the payload inside the box.

Because the box stays alive and the unboxed pointer points into it, any changes the native code makes to the writer or reader position go back to the managed wrapper. That matters for a by-ref argument. I considered copying the struct onto the stack instead, but then those changes would be lost. The options argument is a reference type and `this` is the target, so both keep using the plain object pointer as before. The same problem exists wherever a reader or writer is passed by ref: Serialize on this formatter, the Deserialize wrappers on the other formatters, and the DepthStep helper. All of them need the same unboxing. A test should round-trip a string array, including null entries, and check that the reader has consumed all of its input afterward.